In the G2 slot rooms, three or more of a symbol that counts as a scatter in some other room are treated as a scatter in room 06 too. Room 06 has no scatter, so a spin landing three of symbol 2 should pay only its line win and let the player spin again. Today the client can wrongly act as if free spins were won and request them. Each room should follow its own scatter and free-spin rules, so players in room 06 keep spinning normally and the balance stays correct.

As I understand it, the client decides whether a spin result triggers free spins by checking the grid against a scatter definition that is not tied to the room being played. Symbol 2 is probably a scatter in another room. When room 06 lands three of it, the client can go into a free-spin flow that room 06 does not have. If that happens, it requests FreeSpin from the server or blocks the spin button, and the balance drifts from what the server pays. The fix I want is for scatter and free-spin detection to come from the current room's own rules, not from a shared default. I'd rather not special-case room 06, because every room should carry its own table. Where that lookup lives in the client still needs a look.

The test should drive the real scene. I log in, load SlotScenesG2.Room06Scene, and wait until TotalBet reads "3" and the spin button is shown. Then I force a grid with symbol 2 on three reels, in spots that do not form a line. I take the expected line win from the server's own Room("06").Evaluate, so the test does not hard-code a payout.

I spin twice with the same forced grid. After each spin the balance must be 100000 minus 3 per spin plus the win per spin, and the spin button must be shown again. The second spin shows that play really continued. At the end, no request may end in "/FreeSpin". The finally block reloads the login scene and stops the servers, so later tests start clean.